Long-running DB2 statements need checks that they can actually be stopped. A command whose CommandTimeout expires should fail with SQLSTATE 57014, and calling Cancel from another thread on a running command should stop it with the same state. A connection should also report the Connect Timeout given in its connection string. Without tests, these behaviours can break unnoticed.

The test class already exercises commands, adapters and updates against the database opened through `conn`, but nothing covers timeouts or cancellation. I need a statement that runs long enough to be interrupted without depending on any table. A recursive CTE counting up to 2000000000 works: a 1-second CommandTimeout should trip long before it finishes, and I expect a DB2Exception whose first error carries SQLState "57014". For Cancel, a single call can land before the statement has started and do nothing. So I run ExecuteScalar on a Task and keep calling cmd.Cancel every 100 ms until the task completes. Then I unwrap run.Exception.InnerException and check that it is a DB2Exception with 57014.

For the connection timeout, I open a separate DB2Connection built from the same `file` with "Connect Timeout=11" and assert that ConnectionTimeout returns 11. This checks that the value is read from the string rather than left at a default. Whether the driver already honours all three needs a look, because these tests may fail until it does.